Twin Grace is supposed to heal two different players, but right now it can heal the same player twice. It also never lets the last player in the list be the second target. It should always pick two distinct players, each chosen at random.

Today `Apply` chooses `randomPlayerA` with `RNG.Next(Players.Count)`. It chooses `randomPlayerB` separately with `RNG.Next(Players.Count-1)`. Nothing stops the two indices from matching, so one player can get both heals. The second roll also never returns the last index, which skews the odds. My fix keeps A's index. For B, I take A's index, add one plus `RNG.Next(Count-1)`, and wrap it modulo `Count`. That offset lands on every other index, evenly, and never lands on A. I prefer this to rerolling until the two differ, because it costs one RNG call and uses no loop. I also prefer it to removing A from a copied list, because it needs no allocation. The heal and the `Rpc("Heal", ...)` calls stay the same.

The edge case is a player list with only one player. Then `Next(0)` returns 0, B wraps back to A, and that player is healed twice. This probably needs a look, along with whether dead players should be skipped. A test should pin down the result with a seeded RNG: across many seeds, A and B always differ, and every index shows up as B.